The number shuffle never puts anything into the first slot, and that can probably stall a round. The leaving captain also moves the wrong way, so he may never clear the screen. Every slot should be reachable, and the captain should exit and be removed.

The shuffle loop in ControladorJuego fills numerosRevueltos by drawing UnityEngine.Random.Range(1, numeros.Length). It then re-rolls while the chosen slot is non-zero. Because the integer Range excludes its upper bound, index 0 can never be drawn. If numerosRevueltos is as long as numeros, the last pass finds no free slot it can reach, and it probably spins forever. Starting the range at 0 makes every slot reachable. That is simpler than shrinking the loop or changing the re-roll.

SacarCapitan moves the captain by Vector3.left, yet it unhooks itself from CDelegate only once capitan.position.x > 20. Moving left works against that exit check, so the captain probably never leaves. Using Vector3.right keeps the speed of 20 and the threshold as they are.

ControladorVisual has the same two bugs, so I fix it the same way. A test should play a seeded round to the end and check that the next question appears.